The focus item on the story selection screen checks the wrong things in several places. Its hint-tag logic compares against kinds that are not story hints and leaves out the plain "no hint" state. The filter label strips filter values that have nothing to do with story filters. After a save slot is deleted, edited or duplicated, it calls a load-failure handler instead of saving. The free-play marker asks the live-events manager about a save-slot reward rather than the free-story event. The focus item should check the intended states so that tags, labels, saves and the free-play marker behave correctly.

Right now the non-playing branch of the hint-tag logic shows a countdown built from RemainingSeconds for any hint state except hintSuggested, hintNewEpisodes, empty, hintContinuePlaying and SAVE_SLOTS. Two of those, empty and SAVE_SLOTS, do not look like story hint kinds, and hintNone is missing from the list. A story with no hint would probably get a countdown tag it should not have. I will change the exclusions to hintSuggested, hintNewEpisodes, hintNone and hintContinuePlaying. The other partial files already compare hintState only against story hint kinds, so this keeps the class consistent.

The filter label collects the primary, secondary and tertiary filters and then calls filters.Remove on SETTINGS_PLATFORM, SEARCH_TOTAL_HITS and WELCOME_OPEN. Those read like settings and search values, not story filters, so the removals probably never match anything useful. The matching code in another partial removes StoryFilter.filterNone three times. List.Remove drops only the first match, so three calls strip up to three empty slots, one per filter position. I will do the same here so that unset filters never reach the joined label.

In HandleSaveSlotChanges, a deleted, edited or duplicated slot currently calls Account.Instance2.OnParallelLoadFailed, which by its name reacts to a failed load and does not persist anything. It then calls an unclearly named BackendOperationsManager method. The slot-change handler in another partial calls Account.Instance2.SaveAll. Its comment says chapter snapshots and avatar collections are queued before the save sync. So I will call SaveAll, and then QueueRequestSaveChapterSnapshots in place of the unclear call, and keep QueueRequestSaveAvatarCollections and RequestSaveSync in that order. RefreshFocusState has a similar problem. It gates the free-play marker on GetOrFindInstance().CanCancelState with FreePlayModeSaveSlot. That is a state-transition query about a save-slot reward, not a check of whether the free-story event is running. Every other focus refresh and the story entry popup check is moving to LiveEventsManager.Instance.LiveEventActive with liveEventFreeStory and the anthology's first story index. I will use that same call so the marker follows one rule everywhere, rather than picking a different state query per method.

Tests should cover four things. First, each of the four excluded hint states leaves the tag inactive, and any other non-playing hint shows the RemainingSeconds text. Second, filters holding filterNone drop those entries from the label. Third, a slot edit or delete triggers the save and queues snapshots and avatar collections before the sync request. Fourth, the free-play marker responds to liveEventFreeStory for the first story of the previewed anthology.